The request-metadata stream, along with the snippet and attachment features, does not work because the services behind them are not available through dependency injection. A stream also keeps waiting after the client disconnects. These features should work, and a stream should end promptly when its client cancels.

FiddlerHub reads from requestMetadataStreamingService.RequestMetadataDataStream, but startup does not register RequestMetadataStreamingService, SnippetsForCompositionService or AttachmentsService. Whatever takes them through its constructor, probably the hub, therefore fails to resolve. I register all three as singletons next to ComposerCollectionsService and RelatedSessionsService, and add the using for Fiddler.WebUi.Services.Core where they live. Singleton lifetime matters because hub instances are short-lived. A scoped or transient registration would give each invocation its own channel, cut off from whatever writes metadata. I still need to check that these services only depend on other singletons.

In RequestMetadataUpdates, WaitToReadAsync is called without ct. A disconnected client is only noticed once the channel yields data or completes. I pass ct so cancellation ends the wait at once; the resulting OperationCanceledException should probably just end the stream. A test should confirm the hub resolves from the container, and that cancelling the stream ends it while nothing is written to the channel.